When a level is deleted, its saved map and preview image can survive on disk. If a later level has no files of its own, it takes over the deleted level's map and thumbnail after the shift. Removing a level should leave no leftover data attached to other levels.

removeLevel shifts every later level down one slot. Slot i-1 takes the name and guid of slot i, and level(i+1).map and map(i+1).png are renamed to level(i) and map(i). The removed level's own files are never deleted first. When the level that moves into the removed slot has files, the rename probably overwrites or collides with the old ones. When it has no saved map or image, nothing is renamed onto that slot, so level(number).map and map(number).png stay in place and now belong to the shifted level. I still need to check how the rename loop behaves when a source file is missing.

The fix is to delete the removed level's map and png through PCLStorage LocalStorage before the loop. Either file may not exist, for example a level that was never saved or has no thumbnail. So I wrap each delete in its own try/catch and ignore the exception, which keeps one missing file from stopping the other delete or the shift. A test should remove a level that has files when the next level has none, then confirm that slot `number` ends up with no map or png. It should also remove a level that has no files and confirm that the shift still completes.